The generated SIS profile API clients set the writable vendor media type by renaming the RestSharp request body parameter. Under RestSharp 106 this no longer controls the Content-Type that is sent. POSTs and PUTs then probably go out as application/json and are not recognised as writable-profile requests. Every POST and PUT must send its resource's writable media type as the Content-Type again.

Today each POST and PUT calls AddBody and then uses Parameters.First to find the RequestBody parameter and overwrite its Name with the writable media type, for example "application/vnd.ed-fi.location.sis.writable+json". The comments say RestSharp took the body parameter's Name as the content type. With RestSharp 106 the engineer-facing intent is that an explicit Content-Type header carries the media type. So renaming the parameter is the wrong lever, and the body probably goes out as application/json. I'll set the header with AddHeader("Content-Type", ...) right after AddBody. That also stops depending on First finding a body parameter, which throws if there is none.

The same pattern sits in every generated SIS profile client, in both the POST and the PUT methods. I'll update them all the same way. The stale comments about renaming get replaced, and the PUT keeps its If-Match header. A test should capture an outgoing request for both verbs and assert that the Content-Type equals the resource-specific writable media type and not application/json.